The update check compares against a hard-coded "3.0.1" instead of the running build's version. The report footer likewise prints "3.0.1". After any release bump, both would report the wrong version. Update availability, the too-old requirement, and the footer should all follow the app's actual version.

Right now Available compares Latest against the literal "3.0.1", and Required compares "3.0.1" against MinSupported. Both sit in the update-info class. The report builder also appends "3.0.1" to the footer. The first time the version moves without someone finding every copy of that string, the checks go wrong. Either a newer install keeps getting offered the same update, or it gets flagged as unsupported when it isn't. AppInfo.Version already exists and is the single source of truth, so I'll point all three places at it. I won't add a local constant, which would just be one more copy to drift.

The comparison directions stay as they are. Available needs Latest to be greater than the current version and also Installable. Required needs the current version to be less than MinSupported. The empty-string guards also stay.

Tests should set up a Latest equal to, above and below AppInfo.Version, and the same for MinSupported. The footer should be checked for the real version. I still need to grep for any other "3.0.1" literals.